The handle conversion helpers (ToCvbIMG, ToCvbOBJ) and the magic-number queries (GetMagicNumber, GetToolMagicNumber) do not sit well with the types the rest of the interop layer uses. The fallback for a null argument is written against a fixed pointer constant rather than the handle type that ToIntPtr() returns. The size locals passed by ref to ImgLib are declared differently from the interop signatures. Along with the other build fixes going in, these spots should compile cleanly and consistently. Behaviour must not change: null still gives a non-null wrapper with handle zero.

Today each conversion helper builds a new IMG or OBJ from a conditional. When the argument is non-null it uses obj.ToIntPtr(), and otherwise it uses IntPtr.Zero. The OBJ overloads copy only the handle value, so two wrappers end up pointing at the same native object. GetMagicNumber and GetToolMagicNumber declare their size holders (szMagicNumber, szProviderName, szToolID) as nint and pass them by ref into the ImgLib calls. When the first size query fails, the second call is skipped, the strings stay empty and the negative result is returned.

The trouble is probably in how the types line up. The conditional should take its type from whatever ToIntPtr() returns. Writing IntPtr.Zero in the other branch forces IntPtr into it. A plain literal 0 converts to the handle type, so the conditional is governed by the real handle expression alone. The same style is going into the TCVCImgPlugInData constructor elsewhere. For the ref locals I want the declared type to match the ImgLib parameters exactly, because ref arguments allow no conversion at all. So I declare them as IntPtr, the same as the values they start from. I'm not changing GetImageVPA's out nint parameters here, since they belong to its public signature.

I'm not tempted by casts or new constructor overloads on IMG/OBJ. Those would widen the surface for something that is only an expression-typing issue. The companion edits follow the same idea. They turn `using Cvb.Image` into `using static`, cast a null callback argument to its delegate type where overloads would otherwise clash, and drop redundant qualification on CVCore3DLib. Other call sites that pass these size variables or mix nint and IntPtr in ref positions probably need the same check.

Edge cases: a null argument must still produce a wrapper whose handle is zero, not a null reference. A non-null IMG passed to ToCvbOBJ must carry the identical handle value. The failure paths of both magic-number methods must still return the unchanged negative code with empty strings. Tests should cover exactly this. ToCvbIMG(null) and each ToCvbOBJ overload that takes OBJ, IMG or PIXELLIST, given null, should return non-null objects whose ToIntPtr() is zero. A round trip through the IMG and PIXELLIST overloads should preserve the handle. A magic-number query with an invalid index should return a negative value and leave the out strings empty.